After a clean open, output and close of a cloud printer job, callers cannot rely on the recorded service status. Close also reports success after exceptions, and it reports failure after a successful 400/410 retry. Close should report the real outcome, and a successful job should leave "200" visible afterwards.

Right now `Close` sets `bCloudReturn = true` in every catch block, so a refused or broken completion looks like success. On 400 or 410 it retries through `RetryPrintRequestCompleteError` but leaves the result false. The early return when `m_oULCompleteData` is null runs before the try, so the temp page folder is not cleaned up. `SetCloudAPIResult` has an else branch that overwrites `sCode` with an empty string. That probably wipes a status that was already set, which would explain a blank `CloudAPIResult.Code` after a good run.

My plan is to make the catch blocks return false and treat a completed retry as true. I will move the null check inside the try so the finally cleanup still runs. I will keep an existing code with `sCode ?? string.Empty`. The upload-complete check also needs to accept 400 and 410 so that a retry can happen. A test against the cloud stub should show that the code is "200" after `Open`, that `Output` returns `Communication_Success`, and that `Close` returns true with the code still "200".